In the mystery shop screen, the fifth positioned element sits in the wrong place and at the wrong size. It is laid out from the wrong entry in the GUI resource rects. It should use its own layout entry so the shop panel lines up with the design.

In MysteryShopGUI each element gets an offset and size taken from guiRes.rects and made relative to rects[6], the panel origin. The fourth element reads index 26, and the sixth reads 28. Between them, x5/y5/w5/h5 read index 4. That breaks the sequence and probably points at an unrelated piece of the resource, which would explain the misplaced element. The fix is to read rects[27] for all four values, keeping the same subtraction of rects[6] for position and the float casts for width and height. The 26/27/28 pattern suggests this is the intended entry, but I still need to confirm that the resource really holds a matching rect at 27.

I should also check whether anything else uses index 4 on purpose. I'm only changing the fifth element's source, so nothing else needs to move. A layout check should confirm that the fifth element's computed offset and size equal rects[27] relative to rects[6]. It should also confirm that the elements around it keep their current values.